The test helper for closing modal windows only handles MessageBoxes titled "提示". New kiosk tests need to dismiss other modal dialogs with different titles, and to confirm that a dialog actually appeared. The helper should therefore accept any title and report how many windows it closed.

Today ClosingMessageBox starts a 200 ms WinForms Timer. On each tick it closes every open Form that is Modal and whose Text equals "提示". Then it runs the action and disposes the timer. The title is hard-coded, so any other modal window, such as a dialog the kiosk opens, would block the test forever. The helper also returns nothing, so a test cannot tell whether the expected window ever showed up.

I'll make the title a parameter and name the helper Closing, since it is no longer only for MessageBoxes. I'll count each form it closes and return that count, which lets a test assert that a dialog appeared instead of passing silently. The tick closes every match, so two windows with the same title both count. Existing callers in the shutdown and speech-rate settings tests become Closing("提示", ...) and keep their behaviour.